On the Ultimate main form, the Job Work > Karigar menu item opens the cash books window instead of a karigar voucher. The widgets on that form (karigar, process and item combos for the karigar, receipt, issue and search panels) also come up empty after login, so there is nothing to choose from. The wanted result is that the form's Load fills those combos with the company's karigars, processes and items. The menu item should then open the karigar issue/receipt voucher for the karigar and process picked on the widget, as the Pro main form already does.

Today toolStripMenuItem5_Click_1 still carries the comment "as frmMainEasy" and opens frmEACashBooks. It ignores the karigar widget entirely. The Load handler ends after hiding the tour menu item and never fills cmbKarigarName, cmbKarigarReceipt, cmbKarigarIssue, cmbProcess, cmbProcessType1, cmbItem or cmbItemSearch. So on this form the widget can't drive anything. The handler was probably copied across from the Easy form and never adapted.

I'll follow what frmMainPro does for its karigar widget. At the end of Load I fetch the karigars once with ProcessMaster.GetKarigarListByProcessID(0, GV.CompanyID, GV.UserID), the processes with CompanyProcess.GetProcessTypeList, and the items with GM.GetItemListByCatIDs(1, "", "", -1). Then I bind each combo through ComboUtils.FillComboBox. Every combo gets its own Copy() of the table so that sorting or filtering on one doesn't leak into the others. Calling the data layer again for each combo would also work, but one fetch per list is cheaper and gives the same rows.

The click handler opens frmKarigarIRCombine only when a karigar is selected (SelectedIndex >= 0). It passes the karigar's CustID and the process. If no process is selected, the process ID is 0, which matches the 0 the karigar list uses for "any process". It also sets OntheFlyAdd. The work sits in try/catch/finally, so a wait cursor shows while the form opens, any exception becomes a message box with GV.MsgTitle, and the cursor is reset either way. When no karigar is picked, the handler does nothing, the same as the Pro handler.

Because the combos are now filled in Load, the tests have to create their rows before opening the main form. The existing weight-bill and travelling-invoice tests now insert their party and items first and then call OpenMain. They pass company IDs 2 and 1 directly rather than reading GV.CompanyID, and they no longer call GM.RefreshInitialTable. A new test should create a karigar and two items in company 2, open the Ultimate form, and set cmbKarigarName.SelectedValue. It then triggers the handler, adds an issue line for each item on frmKarigarIRCombine with the shared KarigarLine helper, and saves. It should assert that no messages appeared and that the karigar's summed Gross in AccountTrans reflects the issued weight.